Auto-login from a cached login reply reports success straight away, without asking the server anything. When the cached session key has expired, the app first shows the user as logged in and only later receives a 401 on some session request. Instead, a cached login should report success only after the server has accepted the cached key. A 401 at that point should come back as the login result for an expired session, together with the server's reply, so the app can ask for the password again rather than acting on a session that is already gone.

Today `login` with a `cachedResponse` only posts `onLoginSucceeded(cachedResponse)`. That sets `mUris.securityKey`, reports `onRestUserProfileChanged`, reports `onRestLoginResult` with `NoError`, and then `getSessionConfig` fetches the server config with the cached key. If the key is stale, the first sign of it is the 401 on that fetch, which surfaces as `onRestResponseWith401Error`. By then the caller has already been told the login worked, and the existing cached-login test encodes exactly that order.

I want the cached path to test the key before declaring success. The server-config request is the natural probe, because the session fetches it right after login anyway. So I'll send a GET to `getServerConfigUrl()` signed with the cached key and wait for the answer. A 401 becomes `onRestLoginResult(reply, E_RESULT_TOKEN_EXPIRED)`. Any other non-2xx reply, or a null one, maps through `GetRestResponseStatusCode`, just as a refused password login does. On a 2xx reply I call `onLoginSucceeded`. I considered keeping the optimistic success and relying on the later 401, but that is the behaviour being fixed. I also considered a separate check request followed by the normal config fetch, but that sends the same request twice. Instead, `onLoginSucceeded` and `getSessionConfig` take an optional reply: when one is passed, it is parsed and reported as the server config; when it is absent, the config is fetched as before. The normal login path passes `null`.

One detail: the URL has to carry the cached key, but `mUris.securityKey` should not hold that key before the server accepts it. So I set the key only while building the request and clear it straight after. `onLoginSucceeded` then sets it properly on success. The password path's call to `getSessionConfig` needs the new argument.

For tests, the refused-login theory gains a cached case. A 401 with a cached reply must give `E_RESULT_TOKEN_EXPIRED`, hand on the reply body, and produce no further events. The cached-login test changes order. The first request must be `/serverConfig` carrying `securityKey` sk-1, and it comes before any callback. The server answers it with 200 `{}`. After that come the profile, the `NoError` login result, and `onRestServerConfigChanged` built from that same reply. A 401 on a later request still has to report `onRestResponseWith401Error`.